The explanatory comment saying that LeggiCatasto's and Docfa's own readers and screens work on the connected product's database sits beside the Docfa database assignment only, after the LeggiCatasto one it also covers. Place it where it reads naturally for both assignments.

The initialization sets up DBCatasto first and assigns it to Global.LeggiCatasto.Dichiarazioni.DB. It then sets up DBDocfa and assigns it to Global.Docfa.Dichiarazioni.DB. The comment explains that these programs' own screens (DocfaEsplora, Catasto, imports) work on their program's database, which here is the connected product's one. It applies to both assignments, but it appears only just before the Docfa one. Someone reading the LeggiCatasto assignment first sees no explanation for it, and the comment looks like it concerns Docfa alone.

I am moving the comment up so it precedes the first of the two assignments, the LeggiCatasto one. I am also reordering the names in it to "LeggiCatasto's and Docfa's" to match the order of the code that follows. I considered adding a second, duplicated comment beside each assignment, but one comment at the first point of use is enough and avoids two copies drifting apart. Nothing changes in behaviour: the connection names, passwords, dialects and assignments stay as they are, so no test is needed beyond the project still building.